Several tests in GameTests open with the same boilerplate: click start, wait one second, look up Rival1 and place it at a spot near the hero. This appears in at least five tests, sometimes twice in one test, and some copies keep the rival in a variable while others do not. The repetition hides what each test is really about and makes it easy for the copies to drift apart. I want that opening stated once, with each test saying only where Rival1 stands. The tests should behave exactly as before.

Right now each of these tests runs Do("click start", "wait 1"), then calls Rival("Rival1") to find the stranger by its game object name, then Place to set its position. The hero is never moved in that opening, so it stays wherever the start puts it, which the tests treat as the origin. Some tests store the rival as rival or carrier and check it later. ARivalGrabsNoBodyThatIsCarryingOrCarried and TheHeroDoesNotGrowWhileCarriedOrFlying skip the variable and pass the lookup straight to Place. The second half of the carrying test repeats the whole sequence after Game.Load().

The wanted behaviour is a private static helper next to Rival and Place. It runs the start and the one-second wait, finds Rival1, places it at the given x and z with y left at the default 0, and returns it. Returning the Stranger serves both styles: tests that need the rival assign the result, and the others ignore it. I keep the helper narrow on purpose. It does not take a rival name or a y value, because every call site uses Rival1 on the ground. The later placements of Rival2, including the airborne one at y 2.5, stay inline because they happen after other actions and are part of what each test checks. I also leave the wait outside any parameter; the one second is the same in every copy.

The order has to stay the same: start, wait, lookup, place. Placing before the wait would let the first second of simulation move the rival, and looking it up before the start might find a different object. The call after Game.Load() needs the fresh lookup that the helper makes, so the reloaded scene's Rival1 is the one returned rather than a stale reference. I write a summary comment on the helper so readers know the hero stays at the origin and only the first second passes.

No production code changes, and these tests need no new assertions. Nothing about the game should change. Success means every refactored test keeps its assertions word for word and still passes as before: the lift point parent and position, the null pickingObject checks, the navMeshAgent re-enabled after the throw, and the hero staying unparented. Any failure would mean the helper changed the setup order or the position.